When a managed object's extra properties already hold a "Uid" entry, serializing it with WriteXmlOption.All emits the uid attribute twice: once from the typed field and once from the extras. The writer rejects or corrupts the element. Every such object should produce exactly one uid attribute.

Today WriteXml writes "uid" from the typed field whenever the option is All. A few lines later it writes every key in xtraProperty, lowering the first letter with Utils.FirstCharLower. Extra keys are stored with the first letter upper-cased, so a "Uid" entry comes out as "uid" again. I still need to check how a uid value lands in xtraProperty, probably through some load path. Either way, the element gets a duplicate attribute. The same pattern repeats across many generated classes, so every WriteXml needs the same guard, including files I haven't opened yet.

I could filter "Uid" out of the extras loop instead. But that drops whatever value was stored there, and the loop is shaped differently in each class. Guarding the typed write with !xtraProperty.ContainsKey("Uid") is one uniform condition and lets the extra value win. Dirty mode is untouched, since uid is only ever written under All. The check is case-sensitive on "Uid", matching the upper-cased key convention. Tests should pin down two cases: with the key present there is exactly one uid attribute carrying the extra's value, and without it the typed uid is still written.